In the feed tree code, some local variable names say the wrong thing. The string built from a feed's scheme and host is called `domain`, but it holds the full favicon address and is what gets hashed to make the image-list key. When a folder's subfolders are walked, the node built for each one is called `tmp`. Anyone tracing how feed icons are looked up, or how the tree is put together, is misled by these names. I want the names to match what they hold, with no change in behaviour.

Today the same lookup appears in three places in this file: two handlers that fetch an `IFeed` by path, and the loop over `folder.Feeds` in the tree builder. Each builds `u.Scheme + "://" + u.Host + "/favicon.ico"`, stores it in a local named `domain`, passes it to `FaviconGetter.CalculateMD5Hash`, and checks whether `FaviconGetter.TreeImageList.Images.Keys` contains the hash. The value is a full favicon URL, not a domain, so the name misleads anyone trying to work out what the image-list keys are built from. In the subfolder loop, the result of `addChildren(f)` is called `tmp`, even though it is the finished child node that gets its `Tag`, has its text set through `callBack.setFolderText`, and is added to `folderNode.Nodes`.

I'll rename `domain` to `faviconURL` in all three places and `tmp` to `subNode`. I'm keeping it to a rename. Pulling the repeated URL-and-hash step into a shared helper would remove the copy-paste, but it would change the structure, and that deserves its own look. The renamed locals are confined to their blocks, so nothing outside this file depends on them. The string expression and the hash call stay exactly as they are, so every computed key is unchanged and icons already in the image list still match. The same clean-up is going on in other files at the same time, such as `read` becoming `buffer` and `temp` becoming `opmlUri`, so this fits that pass.

No new test is needed to pin behaviour here. The existing tree and job tests should still pass unchanged. It's worth confirming that feeds with a known favicon still show their icon after the tree is rebuilt, since that is the path touching the renamed lines.